Each test that boots the game has to work out for itself where its save files go. Some pass a folder around, some rely on whatever persistent path is already set, and some set the path themselves. Tests should get fresh save files in one consistent way, and a later boot in the same test should reopen the same saves without the folder being handed back in.

Right now the static-data tests call DataGame.Boot(30). In the save-slot tests that call also returns a folder, and they pass it back as DataGame.Boot(30, folder) to reboot on the same files. The sound test reads Application.persistentDataPath by hand for the same reason. QuestGame sets EnginePlayer.PersistentDataPath to a temp directory itself. Scene tests go through SceneKit.Boot. These are several ways of answering one question: which saves is this boot using? I want that choice made apart from the boot. TestGame.NewSaveFolder() picks a fresh folder and returns it for tests that inspect files such as Profile1.dat. TestGame.Boot(30) then boots on whatever folder is current.

Because a reboot no longer takes a folder, a second Boot in the same test reopens the same saves. That is what the reload and hash-mismatch checks rely on. In the static-data tests I start both facts with NewSaveFolder so that no data left by an earlier test leaks in, and then boot through TestGame. The other suites are probably moving to the same pattern. I still need to check that DataGame.Log keeps capturing output when it wraps TestGame.Boot.